The Min and Max custom footer summaries in the advanced smart list do not handle currency (decimal) columns correctly. The code is meant to seed the accumulator with a decimal extreme, compare values as decimals and clean up the seed at the end. In practice that path never runs. A column holding only positive amounts can therefore show a wrong or empty minimum, and one holding only negative amounts a wrong or empty maximum. Users read these totals off the grid footer, including for selected rows. Min and Max on money columns should report the true smallest and largest amounts.

In the custom summary handler, the Min and Max branches each test `e.GetType() == typeof(Decimal)` in their Start, Calculate and Finalize steps. `e` is the summary event args object, so its type is never `Decimal`, and the test is always false. The decimal handling the comments describe never happens. That handling seeds `Decimal.MaxValue` for Min and `Decimal.MinValue` for Max so an all-positive or all-negative column still gets a value. It also compares with `Math.Min`/`Math.Max` on decimals and checks for `Decimal.MinValue` in Finalize. Every column falls through to the other branch, whatever it does, and that is probably why money columns come out wrong.

What the code really means to ask is whether the summarised column holds decimals. I want one answer that is the same in all three phases. `e.FieldValue` only means something during Calculate and could be null or DBNull on some rows, so testing the value's runtime type would not help Start or Finalize. I will look up the column with `detailView.Columns[sumItem.FieldName]` and compare its `ColumnType` to `typeof(Decimal)`. The view and the summary item are already at hand there, and the check is stable for the whole pass.

There are edge cases. If a summary item's field name had no matching column, the indexer would probably return null and throw. I expect summary items are always bound to visible grid columns, but that needs a look. A nullable decimal column would report `Nullable<decimal>` and still miss the decimal path. Once the path is live, the `(decimal)e.FieldValue` cast in Calculate will meet any null cell values, so I should check whether the data can contain them. The selection condition around Calculate stays as it is.

The same wrong test appears in another summary handler, written against `view` and `item`, for its Min and Max Start, Calculate and Finalize steps. I will fix it the same way there so both grids agree. Tests should cover a decimal column with only positive values, checking that the Min footer shows the real minimum and not the seed. They should also cover one with only negative values for Max, one with mixed signs, and the result when rows are selected.